The DLC check code is harder to read than it needs to be. Wherever it counts rows in the folder/name/hash tables, it wraps integer divisions in redundant `(int)` casts and extra parentheses. The file-hash helper stores its digest in a variable whose name says nothing about what it holds. I'd like this file tidied so the row-count expressions read plainly and the hash bytes carry a meaningful name. Behaviour must stay exactly the same: the same rows are built, the same comparisons run, and the same lowercase hex string comes back. This matches the readability cleanup going on across the project.

Right now `oldFileList` is sized and filled from `tempFileDetailList.Count / 3`, cast to `int` and wrapped in extra parentheses. In `fileHandler` the four loops bound their indices with `((int)(fileList.Length / 3))` and `((int)(oldFileList.Length / 3))`. `Count` and `Length` are both `int`, and `/ 3` on an int operand is already integer division that truncates toward zero. So each cast converts an int to an int and does nothing. It only makes the reader stop and wonder whether some float or long is involved.

My fix is to drop the casts and keep a single pair of parentheses around each division in the loop conditions. Spelling the row count out once more as `GetLength(0)` is a reasonable alternative for the two-dimensional arrays, and it would be more direct. I'm staying with `Length / 3` because the comments beside this code explain the triple layout in exactly those terms: "Length of a [n,3] array is n*3, so dividing by 3 gives the row count." Keeping the arithmetic means those comments stay accurate without rewriting them. Switching forms would also push the two list-building sites and the loops out of step with each other.

For the edge cases, if `tempFileDetailList.Count` is not a multiple of three, the division still truncates the same way, so a trailing partial triple is still ignored. An empty list still gives a zero-row array and loops that never run.

In the MD5 helper, `retVal` holds the output of `md5.ComputeHash(fs)` and is then turned into hex with `ToString("x2")`. I'm renaming it to `hash` so the loop reads as what it is. That changes three references and touches nothing else: `fs.Close()`, the `StringBuilder`, and the lowercase formatting all stay the same.

None of this changes any signature, so callers are unaffected. A test should pin down three things:
- `oldFileList` built from, say, six detail entries has two rows in the expected order.
- `fileHandler` still detects matches and removals the same way.
- The hash helper returns the same lowercase hex string for a known file.